On Windows 8 the logon-screen NumLock setting (InitialKeyboardIndicators) can hold a value such as 2147483648. The system panel either fails to load it or shows NumLock wrongly. The checkbox should reflect only whether the NumLock bit is set, so the panel loads and shows the real state on those machines.

Right now the controller's Read takes Strategy.Read().Value, calls ToString, converts it with Convert.ToInt32, and checks the box only when the result equals exactly 2. Windows 8 stores values with the high bit set, such as 2147483648 or 2147483650. Those are too large for Int32, so the conversion throws instead of parsing. Even a value that did parse would fail the exact-equality test whenever other bits are present alongside NumLock. I'll parse with Convert.ToInt64 so the large values fit, and test the NumLock bit with a mask (& 2) instead of comparing for equality. The ToString step stays, so both string and numeric stored values keep working, and non-numeric text still throws FormatException.

The strategy is changing too. It now writes the value as a REG_SZ string and reports RegistryValueKind.String, so the default-values test expects "0" rather than 0. A test should pin 2147483648 as unchecked and 2147483650 as checked.